The host's machines report lists wild spawner spots and their herds, the larvae lying around the player, and each grower's growth, but it says nothing about flocks. When checking whether flying creatures such as butterflies or fish spawned from a machine actually exist in the world, there is no line to look at. Each flock should get a report line saying where it belongs and how many children of each kind it currently has.

At present, Write walks the growers and prints their growth and what sits on their spawn point, then walks the WorldAnimalSpawnerData spots for the wild animals line. FlockController instances are never visited, so flock state has to be guessed. I'll add a loop over FindObjectsByType<FlockController>, placed after the growers and before the spawner spots. The children list is private, so I read the "flockChildren" field through the existing Serialized.Get helper and fall back to an empty list when it comes back null. A flock may be uninitialised or have spawned nothing yet, and I don't want a null reference to kill the whole report. For each child I take GetFlockGroup().GetId(). Listing every id would get long with big flocks, so I group identical ids with LINQ and print "id xN". That needs System.Linq added to the usings, and the header comment should mention the flock part too.

To label the flock, I look for a WorldObjectAssociated in its parents and print the group id and world object id, matching the grower line's "group #id" format. If there isn't one, the flock is probably not tied to a machine, and I fall back to flock.name. When a flock has no children, the line ends at "0 children" with no empty parentheses. A test should cover three cases: a flock under a machine with mixed children, which should give the grouped counts; an empty flock; and a flock with no associated world object.